Many generated Ebx field declarations pass their arguments to EbxFieldMetaAttribute with redundant casts such as (ushort)0, (ushort)16547 or (UInt32)52. The casts are inconsistent from file to file and make the attribute lists noisy. They should go, with each field's metadata left exactly as it is today.

In this file, the ReadWrite and InputValue properties each pass a trailing (ushort)0 to EbxFieldMetaAttribute. Other files cast the first, second or last argument, and sometimes several of them. Because these are attribute arguments, they have to be constants. An integer literal that fits the parameter's type converts to it implicitly, so 0, 0x4022 or 16547 compile without the cast and keep the same values. I'll write the bare literals and keep each value's spelling (hex or decimal, with or without a u suffix) so only the casts change. The (EbxFieldType)41 enum cast is the exception: it has to stay, because an int literal other than zero doesn't convert to an enum implicitly.

I still need to check the attribute's constructor overloads. If bare ints could match a different overload, dropping the casts might pick a different constructor. The build should catch any ambiguity. A useful test reads the EbxFieldMetaAttribute values back by reflection and checks they match the old ones, for example type 24709 and offset 80 for ReadWrite.